ProfileManager carries duplicate pass-through members (isw, GetProfiles, Add, All) that only forward to FindProfileOrDefault, ProfilesWithDefault, AddProfile and AllProfiles. Each operation should have one clear name. The class should also follow the project-wide rename of the string helpers.

Today ProfileManager has two names for several operations. isw calls FindProfileOrDefault, GetProfiles returns ProfilesWithDefault(), Add calls AddProfile, and All returns AllProfiles. The wrappers add nothing, and isw is an unclear name that says nothing about what it does. I'm dropping the aliases rather than the real methods because the real names describe their behaviour. That means every caller has to move over. The settings code that writes profiles to XML loops over GetProfiles(), so it switches to ProfilesWithDefault(). Callers of isw, Add and All elsewhere probably exist too and still need a look.

In the same pass, FindProfile and RemoveProfileByName switch from StringUtil.IsNullOrEmpty to the helper's new name, IsEmpty. That name hints at an empty-only check, so I need to confirm it still treats null as empty. If it doesn't, a null name would no longer return DefaultProfile or turn RemoveProfileByName into a no-op. Tests should cover that FindProfile(null) and FindProfile("") return DefaultProfile, that RemoveProfileByName(null) changes nothing, and that saved settings still list the default profile along with the user profiles.